When the DCorr finalization is set up for an instruction block, the code reaches the CPU through an explicit cast of the block to an unspecific-CPU interface. The CPU should be read straight from the block, so the code is simpler and relies on no cast.

Right now, when a DCorr finalization is built, the macro instruction goes into the finish basic block. A DCorr variable is then made through FailsafeDSignatureAccess.CreateDCorrVariable. To get the CPU for it, the code casts instructionBlock.Block to IHasUnspecificCpu and reads Cpu from that. That cast is noise if the block type already exposes Cpu. It is also a hidden failure point: if Block ever does not implement that interface, it throws at runtime and the compiler does not catch it. I probably need to confirm that the declared type of Block has a Cpu member. If it does, I use instructionBlock.Block.Cpu directly.

I still need to check one thing. If Block's own Cpu is typed more narrowly than the interface's Cpu, CreateDCorrVariable must accept it, or an overload may resolve differently. In that case the call could behave differently even though it compiles. AssignDCorrFinalization and the insertion logic stay as they are. Tests should confirm the DCorr variable is still created for the same CPU as before.